The quote-open progress dialog runs on its own thread, but the wrapper methods that drive it (setting min, max and current value, changing the label, enabling the cancel button, switching to marquee, aborting with a message, and terminating) call straight into the dialog from whatever thread the caller is on. When the background work that loads a quote calls these, the form is touched off its own UI thread. That can throw cross-thread exceptions or leave the dialog in an odd state. Every one of these wrappers should be safe to call from any thread and should update the dialog reliably.

Each wrapper does the same thing today. It waits in a loop of Application.DoEvents and Thread.Sleep(50) until the dialog is ready, apparently until its handle exists, and then calls the matching method on oQuoteOpenProgressDialog directly. The dialog lives on oQuoteOpenProgressDialogThread, a separate thread. So whenever the caller is not that thread, for example the worker loading the quote, SetMin, SetLabelValue, CancelButtonEnable and the rest run against controls owned by another thread. WinForms does not allow that. The failures are probably intermittent: sometimes an InvalidOperationException, sometimes a silent misdraw.

The fix fits right after the existing wait loop. Once the handle exists, InvokeRequired gives a meaningful answer, so I check it there. If it is true, I marshal onto the dialog thread by calling the same wrapper again through Invoke with a MethodInvoker, then return. On the dialog thread the re-entered call sees InvokeRequired as false and falls through to the direct call. Re-entering the wrapper rather than invoking the dialog method directly keeps a single code path. It also means the wait loop runs again on the dialog thread, which is harmless because the handle already exists. I could put marshaling inside each dialog method instead, but the wrappers are where the cross-thread calls come in. Putting it here keeps the dialog class unchanged and the pattern uniform.

Synchronous Invoke suits the setters. Callers probably expect the value or label to be applied before they continue, and the dialog thread is pumping messages, so it will not deadlock. Termination is different. TerminateWithoutDelegate closes the form and likely ends the dialog thread's message loop. If the thread has already died, a blocking Invoke could hang or throw. So for that one wrapper I also require oQuoteOpenProgressDialogThread.IsAlive and use BeginInvoke, which returns without waiting. I follow it with Application.DoEvents so the calling thread's queue keeps moving while the dialog shuts down. If the thread is no longer alive, the call falls through to the direct call as before. AbortWorkWithOptionalMessage may show a message box, so a synchronous Invoke is right there, and a DoEvents afterward lets the caller's UI catch up. TerminateByDelegateOnly keeps a plain Invoke, following the setters.

One edge case still needs a look. If the dialog is disposed between the wait loop and the Invoke, Invoke will throw. I am not guarding against that here, because the existing direct calls have the same exposure. The MethodInvoker lambdas capture the parameters (Min, Max, Value, Message), so the values passed across threads are exactly what the caller supplied. No other file needs to change, since callers keep the same signatures.

For tests, I would start the dialog on its thread, call each wrapper from a background thread, and assert that no cross-thread exception is raised and that the dialog reflects the new min, max, value, label, cancel-enabled state and marquee style. I would also call the termination wrapper from a worker and check that it returns promptly and the dialog thread exits. Calling it again after the thread has ended should not hang.